When a fact is made preferred, the cached person/relationship columns are filled by a hand-written switch over fact types, and the merge code repeats its own preferred-name query and saves again. The fact-type-to-column mapping and the lookup should each be defined once, with unchanged results.

Right now the method first calls DbFactManager.MakePreferred when the fact is linked to this record. It then switches on the fact type. PersonName, Sex, Birth, Death and Marriage store the fact ID in columns 4 through 8. Sex also writes its text into column 3. Finally it calls Save(). I want that mapping held in an ordered table, so a type's position plus 4 gives its column. The order must stay PersonName, Sex, Birth, Death, Marriage, or the columns shift. The Sex text write stays a separate check.

Types not in the table give an index of -1 and write nothing, which matches today's behaviour. One trap is that Array.IndexOf compares fact.FactTypeId as an int. The table therefore has to hold ints, not FactTypeID values, or every lookup quietly returns -1.

Because this method already saves, the extra owner.Save() in the merge can go. The merge's name query moves into a shared GetPeopleNamed on the person manager.

A test should set each of the five types as preferred and check that its ID lands in the right column. It should check that Sex also writes its text to column 3, and that another fact type changes none of these columns.